Two kinds of call records come out wrong when call flows are built. A record with terminated reason 19 or 14 that has no creator segment is sent through the per-reason handling meant for child records, instead of being treated like other top-level records. Separately, a later branch that should mark an unanswered creator as answered and terminated at the child's start time practically never fires. Top-level 19/14 records and unanswered creators should both end up with correct answered and terminated times.

Right now the entry check sends reasons 19 and 14 into the per-reason branches no matter what. Records with any other unlisted id are handled only when CreatedFromSegmentId is empty. So a 19 or 14 record with no creator probably misses the handling that top-level records get. I want 19 and 14 to take the per-reason path only when CreatedFromSegmentId.HasValue. A top-level record with those reasons then falls through to the same handling as any other record without a creator. The other listed ids (34–42, 9, 13) keep their current behaviour.

The second problem is ordering. Early in the same iteration the code looks up the creator and overwrites its AnsweredDateTime for reason 34, and for the other reasons per the comment (for example, a reason 9 child sets it to its start time). The later branch re-fetches the creator as createdFromParentCDR and tests AnsweredDateTime == null. By then the field has often already been filled, so the test fails even when the creator really was unanswered. Moving the later write earlier or reordering the branches would be more invasive. Instead I capture whether the creator was unanswered right after the first lookup, before anything changes it, and use that captured value in the later test. Both lookups match on SegmentId == CreatedFromSegmentId, so they find the same record. If no creator is found, the flag stays false and the parent is null anyway.

Tests should cover three cases. A child record whose creator starts with no AnsweredDateTime should leave the creator answered and terminated at the child's StartedDateTime, even when the earlier block already touched it. A creator that was already answered should not be overwritten by that later branch. A 19 or 14 record without a creator should be processed like any other top-level record.